The private helper in the Story class that builds the result text for a situation type and token is spelled "Consoquence" instead of "Consequence". The misspelling shows up at every call site in GetEndText and in the doc comment on Casualties. That makes the code harder to read and to search. I want the helper and every reference to it spelled correctly, with the story text and losses staying exactly the same.

GetEndText switches on level and stage and delegates to the private static helper Consoquence(campType, token). For level 1, stages 1 through 5 map straight to types 1–5. For level 2, the mapping is shuffled: stage 1 goes to 5, stages 2 and 3 both go to 3, stage 6 goes to 1. The helper is only a misspelling of "Consequence". The doc comment on Casualties also names it, because it warns that the type numbers passed there must match the ones GetEndText passes to the text helper. A typo in that cross-reference makes it harder to follow the pairing between text and losses.

The fix is a plain rename. I will rename the method declaration and all eleven call sites in the two switches, and correct the name in the Casualties summary. None of the stage-to-type numbers or the token comparisons inside the helper change. The method is private to a static class, so no outside caller can depend on the old name. Still, I should search the project for any remaining "Consoquence" mention in comments or other files, since the compiler only catches code references. No behaviour changes, so a test would only need to check that GetEndText still returns the same text for each level, stage and token pair as before.